The flag that marks "a delayed coroutine is running" is called quest1Started in this class and in several others, yet it has nothing to do with quests. In FirstTimeFlow it guards the poo-drop chain and the two-second wait before the start menu. The misleading name hides its purpose, so it should be renamed to describe what it actually tracks, consistently across the project.

In FirstTimeFlow the bool quest1Started is set true at the start of fallAlotOfPooops and startGameDestroyThis and cleared after each WaitForSeconds. startPooAnimation returns early while it is true, so a second tap during a drop chain starts no second chain. The behaviour is fine. The problem is only the name: "quest1Started" says nothing about waiting on a delay. I'm renaming it isWaiting and keeping every assignment and the early-return check exactly where they are, so timing and guarding stay the same. The comment in startPooAnimation mentions the field by name, so it has to change as well.

The same field name appears in other classes: PooFalling, cloudMove, iAdBannerAd, BirdsMove, adBannerController and the end/start-menu script. In each one it is a private field, so I rename it in every class to keep the naming consistent. In that last script I also give the coroutines clearer names, StartedQuestEndMatch becoming showEndMenuAfterDelay and turnTruISgame becoming turnTrueIsGame, and update the StartCoroutine calls with them. These are private identifiers, so nothing serialized or external should depend on them, though that probably deserves a quick check. A test only needs to confirm that a second startPooAnimation during the 0.3 s wait starts no extra drop chain.